The file-reading tests for the measurement documents leave a new random folder in the temp directory on every run, and nothing ever removes it. Their way of counting dialogs is also fragile. It closes any new modal window on a timer, so with other test classes running alongside it can close or count windows that belong to those classes, and it can miss a message box that appears between ticks. I want these tests to clean up after themselves and to count the message boxes a read shows reliably, without touching other tests' windows.

Today each test instance creates a random folder under the temp path in the field initialiser of `dossier`, and the class never deletes it. xUnit builds a fresh instance per test, so every fact leaves a folder behind. The simplest fix is to have the class implement IDisposable and delete `dossier` recursively in Dispose. xUnit calls Dispose after each test, so each instance removes exactly the folder it created. The delete needs the recursive flag because the tests write files into the folder.

`Dialogues` snapshots `Application.OpenForms`, then starts a 100 ms Timer that closes every modal form missing from the snapshot and counts the closures. This has three problems. First, the timer only fires while something pumps messages, so the count depends on timing. Second, it closes any modal form, not only message boxes. Third, it sees every open form in the process. The CartoTempo tests now state plainly that message boxes answered in one class can belong to another, so a count based on "new modal forms" is not owned by this class.

The test infrastructure already has `FermerLesMessages` in Installation, which answers message boxes and records them in `Messages`. I will rely on that. `Dialogues` calls `FermerLesMessages()`, takes `Messages.Count`, runs the action, and returns the difference. This counts exactly the messages shown during the action and needs no timer in this class. Before relying on it, I still need to check that calling `FermerLesMessages` more than once is harmless, for example that it does not install a second hook that would record each message twice. I also need to check whether `Messages` is shared across classes running in parallel, because in that case the difference could include a message from another test. The change keeps the existing callers of `Dialogues` and their expected counts as they are, so the counts have to match what the old timer saw for the same files.

I am also dropping the `Imports Lumiere.LumiereControle` at the top of this file and writing `Lumiere.LumiereControle.elementLampe`, `elementMeuble`, `elementPorte`, `stylesLampes`, `typeLampes`, `styleMeuble`, `typeMeuble` and `typePorte` in full wherever they appear. That covers construction, the `OfType` filters, and the enum values in the assertions. It is verbose, but it makes the file independent of that import. The reason for needing that independence is probably a clash between those short names and other names the test project brings in. I should confirm that the project still compiles with the other test classes that do import the namespace. The local helper `Case_` becomes `Coche`. The old name was an awkward workaround for the `Case` keyword, and the new one reads as the checkbox it returns. Its callers, the setup that clears `checkValeurs` and the assertion in `VerifierCommun`, change with it.

Edge cases: if a read shows no message, the count must be 0, not whatever the previous test left in `Messages`, which is why I take the difference rather than the raw count. If Dispose runs while a file in `dossier` is still open, the delete throws. The tests open files only through `SauvegardeVersFichier` and `LectureDepuisFichier`, and those close them, so this should not happen.

For tests, the existing round-trip facts must still pass with the lamp, furniture and door properties, the bounds and `checkValeurs` unchanged. The facts that expect a given number of dialogs for damaged or foreign files must still get that same number through `Messages`. After a run, the temp directory should no longer fill up with this class's random folders.